The comment above the line query in GetImpFacturaprov, and the tests around it, still treat stockconsumible as a separate table you seed with any code and any FacUnd, with a worked example giving 27. In this setup its rows correspond to products with FacUnd 1, so the explanation and the expected import are misleading. The comment and tests should describe how invoice lines really match, so readers aren't misled about which lines come back.

The query in sqlStr2 comma-joins productosfacturaprov with stockconsumible on PfaCod = CodMat. That is an inner join, so only lines with a matching CodMat come back, and Importe is (PFaUnd * FacUnd) * PFaCos less the PFaDto percentage. The current comment says the same but assumes an arbitrary stockconsumible row with FacUnd 5, giving 30 less 3 = 27. As I understand the data now, stockconsumible stands for the products with FacUnd 1, so a line matches only if PFaCod is a product code. I'm inferring that from the test helpers, which now create products. Whether it is a view or something else still needs a look. The SQL itself works and stays as it is. Only the comment needs rewriting, with the example recomputed: 2 × 1 × 3 = 6, less 10 % = 5.4.

The tests that seeded stockconsumible directly have to change too. The ServiceTests case now inserts a product 98701 and a line with PFaCod '98701' and asserts 5.4. The Pedido helper creates the product if it is missing. The form tests move from codes like TF81 to numeric codes, probably because product codes are numeric. The test should pin down both the inner-join filtering and the FacUnd of 1.